The ZbeP1 connect job sends the wrong message number. It uses the value meant for an HMG3 remote setup load instead of one for connecting Dranerel. The device therefore gets the wrong request, both on the first trigger and on every state poll. The job should send a proper Dranerel connect request.

Right now the job calls connection.Prepare(device, MessageNumberEnum.Hmg3RemoteLoadSetup) and then Transfer(0). It does this once to trigger the connect, and again inside the polling loop after each Thread.Sleep(pollingDelay). The comment there says "Trigger for a new ConnectDranerel", but the enum member names an HMG3 setup load. That is probably a numeric value borrowed from the HMG3 protocol because no dedicated ZbeP1 member existed. I want to reference MessageNumberEnum.ConnectDranerel in both places so the name matches the intent. Both call sites must change together, or the poll would ask a different question than the trigger.

The sibling ZbeP1 jobs have the same problem. The connection-state, IO-Link connect, IO-Link event and IO-Link parameter jobs all borrow HMG3 names, so I am renaming them consistently. This depends on the enum gaining these members. Whether the new members keep the old numeric values or introduce new ones is something I still need to check in the enum. A test should assert that the message number written by Prepare for this job equals ConnectDranerel, on both the initial trigger and the polling requests.